The tree and structure query code passes a grab-bag of result-set modifiers to its DAL requests (IgnoreDataSetUpdating, RealClone, ReadOnly, SchemaOnly, EliminateDuplicatedRows, DistinctOn, a READ UNCOMMITTED table-hint flag) whose meanings overlap and are hard to tell apart. Each request should state plainly how its results come back, a data reader plus Distinct where duplicates must collapse, so the modifier set can shrink to a small, clear vocabulary. Query results and row limits must not change.

In this file, the attribute query near the end builds its CDALRequest with ResultSetModifiers.IgnoreDataSetUpdating. I want it to ask for ResultSetModifiers.DataReader instead, the same move I am making at the other call sites. Where a site relied on duplicate elimination, I keep that by combining Distinct with DataReader rather than inventing a new flag. The maxRowsCount handling right after the request stays as it is: RowsToRetrieve is set only when the limit is positive. I still need to check that whatever consumes this request reads its rows through the result's DataReader and not through a filled DataSet. One Struct call site carries a comment about a READ UNCOMMITTED hint that will no longer be requested, so that comment and the locking behaviour it describes need a look.

The wrappers GetNodeAttributes, GetSubtreeAttributes, GetRootPathAttributes and GetSubAttributes, along with the queue loop that calls GetSubAttributes, pass a bare null as the second argument. That only works while a single overload accepts null there. Casting to IIdentifier pins each call to the intended overload, so adding overloads later cannot make the call ambiguous or quietly pick a different one. It costs nothing and leaves behaviour the same. On the DAL side, CDALRequest gains constructor shapes with no modifier argument, which default to None.

A test should run each attribute query and confirm it returns the same rows it did before, with DataReader set on the result. It should also check that distinct queries still return each ElementId/Guid or identifier pair only once, and that a positive maxRowsCount still caps the row count while zero or a negative value does not.